The last-scan settings object exposes several values only through short, opaque accessor names such as knj, knk, knd, kne, knn and kno. Some of these are overloaded so that one name writes different fields depending on the argument's type. The dashboard's scan and clean code reads and writes those values, and a reader cannot tell which field a call touches. One literal suffix can move a write to an unrelated field. I want every call in the dashboard to name the field it affects, the short names gone, and identical stored values.

Today the dashboard fills the last-scan settings through a mix of properties and opaque methods. knj and knk read and write JunkCount and PrivCount, and knn and kno do the same for CleanJunkCount and CleanPrivCount. knd and kne are the worst: each has three overloads. knd writes JunkSize for a long, LastScanDate for a DateTime?, and SecProcessCount for an int. kne writes PrivSize, LastCleanDate or SecStartupCount in the same way. The field that changes depends entirely on overload resolution.

That is the real problem, more than ugliness. In the reset branch, kne(0) and kne(0L) sit next to each other and write two different fields, and only the literal suffix tells them apart. knd((long)LastScan.TotalErrorCount) needs its cast just to reach JunkSize. The comments in the scan path also say kne and knd are "each set twice in a row", with the later call replacing the earlier. In fact the first kne call takes a Count() and the second a size Sum, so they resolve to SecStartupCount and PrivSize and neither overwrites the other. The names are misleading enough that the comments got it wrong.

The settings class already uses readable accessors such as GetJunkSize, GetPrivSize, GetLastScanDate and SetSecServiceCount. So I give every short-named member a single-purpose Get or Set name in that style and delete the short versions. I could keep the short names as aliases for compatibility, but then the overload trap stays open to any caller. Dropping them makes any missed caller a compile error rather than a silent misroute. Each new name gets exactly one parameter type, so there is no overload to resolve.

Every call site must map to the field it hits today, not the one its comment implies. knd with a DateTime? becomes SetLastScanDate and kne with a DateTime? becomes SetLastCleanDate. An int Count() passed to knd or kne becomes SetSecProcessCount or SetSecStartupCount. The size sums and the 0L literals become SetJunkSize and SetPrivSize. The cast on TotalErrorCount can go, because an int widens to long when passed to SetJunkSize. Plain DateTime.Now also converts to the DateTime? parameter, so the new DateTime? wrappers are no longer needed. I should still confirm the parameter types of SetLastScanDate and SetJunkSize match these assumptions. Once the short members are gone, the build will probably flag other callers, such as the save path that calls knd, kne, knj and knk on saveLastResult; those need the same careful mapping. The comments still use the old names and deserve a look afterwards, since they no longer match the code they describe.

Edge cases are about keeping behaviour identical, not changing it. The (int) truncation of the junk and privacy sums stays. So does the always-empty Temporary-and-AntiVirus filter feeding SecStartupCount. CleanJunkCount still gets the startup savings first and the duplicate savings added on top. CleanTotalCount still mixes item counts with size totals. A date passed as DateTime.Now now takes the non-null path of the ?? fallback, exactly as the wrapped form did.

A test should pin the field-level result rather than the method names. After the reset branch, SecProcessCount, SecStartupCount, PrivSize, JunkSize, PrivCount and JunkCount must all be zero, and LastCleanDate must be set. After a scan with known data, SecStartupCount must hold the filtered count and PrivSize the size sum; the assertions should check both fields separately. After a clean, CleanJunkCount must equal startup plus duplicate savings, and CleanTotalCount must include both clean sizes.